The native interop helpers on Module1 have short, meaningless names such as cjm, so it is hard to tell what a wrapper's Dispose actually does with its native pointer. The call sites and their comments should say plainly that the CircleMIA pointer is being released, so the cleanup code can be read and reviewed without guessing.

Today the CircleMIA wrapper's disposal clears m_signalHandler, passes m_spNativeInstance to Module1.cjm, and then nulls the pointer. The base class disposal runs last, inside a finally block. The file's header comment also names cjm, which says nothing about what the call does. The same problem runs through the other wrappers. StageObject uses eer, eet and eeh. The focus-map settings wrapper uses cth, ctg and ctj. The CircleMIA link disposal uses cmo, and the density future uses csd and csc. So I am renaming all of these Module1 entry points together, following one pattern: Copy…Ptr, Release…Ptr, Get…Wrapper and so on. Here cjm becomes ReleaseCircleMIAPtr.

This is only a rename. The order stays the same: the handler is dropped first, then the pointer is released and nulled, then the object is kept alive. The finally block stays as it is. The declaration in Module1 and every caller have to change at the same moment, or the build breaks. Comments that mention the old names need updating too. A test only needs to show that disposal still releases the pointer exactly once and leaves it null, and that a second dispose does not call the release again.